When a BOM is generated for a design whose sheet information or creator is missing, the report step crashes with a null reference while looking up the creator. It should instead carry on and finish sending the BOM completion notices.

Right now the code reads m_currDesign.SheetInformation.Creator.UserId directly to look up the design creator through FindHelper.GetUserinfoByUserID. If a design has no SheetInformation, or has one with no Creator, that member access throws before the notice is ever built. The notification for the current user then fails too, even though the creator's notice is only an extra. I want null-conditional access along the chain, so a missing link just gives a null user id.

This assumes GetUserinfoByUserID copes with a null id, probably by returning null or an empty user. That still needs a look. If it does, the later code that decides whether to send the creator a separate notice has to handle a null bomUserInfo, and I need to check that too. I'd rather fix the crash here than guard every caller. A test should build a design with null SheetInformation, then one with a null Creator, and confirm that BOM generation finishes and the current user is still notified.